The TimePicker control accepts out-of-range values when the user types a time into its text box. Entering something like "25:70:99" is parsed and pushed straight into the hour, minute and second values, so the picker can end up holding an invalid time. Typed values should only be applied when the hour is in the range 0–23 and the minute or second is in the range 0–59. Separately, a freshly constructed picker should show its current time in the text straight away, rather than only after a value changes.

Right now the text parsing for each TimeFormat case (HHmmss, HHmm, mmss) takes two-character substrings at fixed positions and runs int.TryParse on them. Whenever the parse succeeds, it assigns the result to Hour, Minute or Second. The only check is that the text is long enough: at least 8 characters for HHmmss and at least 5 for the other two. So any two digits get through, including 99, and the properties receive whatever was typed.

The fix I prefer is to extend each TryParse condition with a range check: hour from 0 to under 24, minute and second from 0 to under 60. A field that fails is skipped, and the property keeps its previous value. This is per field, so a valid minute is still applied even when the hour next to it is bad. I could clamp instead, but silently changing 70 into 59 feels worse than ignoring the bad field. I could also move the validation into the property setters, but those setters probably drive the hour, minute and second lists built by InitalizeHours and friends, and I'd rather not change that path. A negative value like "-1" parses as an int, so the lower bound does matter.

In the constructor I'll call UpdateText after the initializers, so the text box matches the starting time from the beginning. I still need to check that UpdateText copes with being called before the control is loaded.

Tests should cover the following. "25:10:10" leaves Hour unchanged but sets Minute. "23:59:59" is applied in full. The boundary values 24 and 60 are rejected. A new control shows formatted text right away.